The test helpers can only drive the calculator inside the test process, so several behaviours go untested. Startup paths that end the program, such as choosing Exit on the evaluation notice, a damaged installation, or starting with a case file named on the command line, would take the test run down with them. Tests also cannot click a label or picture, cannot type a file name into a file dialog, and cannot tell which windows appeared. The dialog watcher is also fragile across threads. I want helpers that cover these cases reliably, so the startup behaviour stays protected.

At present the helper module starts the main form on its own UI thread. A watcher thread polls the open forms and posts TryAnswer to each one with BeginInvoke. TryAnswer checks the `handled` collection, matches the dialog text against the queued answers, records the text in `Seen`, fills the first TextBox when the answer carries text, and presses the named button. The watcher reads `handled` while TryAnswer adds to it on the UI thread, and nothing guards either side. Any exception thrown inside TryAnswer also lands in the program's own message loop. Both of these can make a test flaky or take it down for reasons unrelated to what it checks.

I will guard every touch of `handled` with SyncLock. I will also wrap the posted call in a Try so a failed answer is dropped quietly. The watcher retries on its next pass any form not yet in `handled`, so losing an attempt that fails before the form is added there costs nothing. Tests also need to know which windows came up, modal or not, even when none of them is answered. I will add a `Shown` list and record a form's title the first time the watcher sees it, which is the point where `firstSeen` gets its entry. The title has to be read on the form's own thread, so I fetch it with Invoke inside a Try, because the form may already be closing. `Start` must clear `Shown` alongside `Seen`.

Some dialogs are opened from a Label or a picture, not a button. PerformClick only exists on buttons, and OnClick is protected on Control. I will call OnClick through reflection on the UI thread, which raises the same Click event the mouse would. For file dialogs there is probably no TextBox; the file name goes in a ComboBox. When no TextBox is found, I will fall back to the first ComboBox whose style is DropDown. That skips drop-down-list combos such as the file type filter.

The larger gap is startup paths that end the whole process. Those cannot run in the test host. I will launch MO.exe under mono as a child process. HOME will point at a temp folder so the Mono registry is kept apart, TMPDIR will point at the same folder so the log lands there, and MONO_IOMAP is set to all. To seed preferences before launch, a writer produces the values.xml file Mono reads under that home, with every value escaped. A reader returns the log from `App & "log.txt"` in the home folder, or an empty string when the file is missing, so assertions on a crashed start still produce a readable failure.

Dialogs in a separate process cannot be reached through the form list, so I will drive them from outside with xdotool. It waits for a visible window whose name matches the title, pauses briefly, finds the button by its exact text, and clicks it. I will redirect xdotool's output and drain it asynchronously so a full pipe cannot stall it. I will also kill it after 60000 ms so a missing window fails the test without hanging the run. Titles are passed as patterns, so callers anchor them with ^ and $ themselves.

The tests should check several things. Clicking a label records its dialog text in `Seen`. Pressing Exit on the evaluation notice ends the process, leaves "Program initiated." in the log, and never logs "Loading the main form". A copy of the program without its rules workbook reports an Installation Problem and then exits. A case file given on the command line shows up as "Opening case file" in the log.